The test that checks an unreachable callback endpoint gets signed out is flaky on a Mono server. A test client always opens its own fresh connection to the server, and Mono can leave a connection opened just after a refused callback unanswered. Clients need to be able to sign in over a connection that is already open.

Today the Client constructor opens its callback host, then always sets Server from ConServer.Connect() before calling SignIn. In the unreachable-endpoint check, the revived client that listens on the formerly dead port is built right after the server's callback to that port was refused. On Mono that brand-new connection can go unanswered, so the test hangs or fails for reasons unrelated to what it checks.

The least invasive fix is an optional IIntactVisionServer parameter with a null default. When it is given, the client uses that channel; otherwise it falls back to ConServer.Connect(). Existing callers keep their behaviour. The helper can then pass the witness's server so the revived client signs in over a channel that already works. The helper changes alongside this. It drives a suspend/resume of its own group on Camera_2 rather than runs, and it takes the unreachable port as a parameter, so each server's test uses its own port. The test should still pin down that the revived client receives no notifications for the resume.